The export tests each build their own export decider by hand: they collect the specification runs, test cases and case runs, then tick everything for a test plan export. The same long block appears in the XML export test and in the PDF export tests, so any change to how the export windows select elements has to be copied into each place. I want the tests to share one way of exporting a whole run plan with every element ticked, as the export windows do. The PDF test should keep checking the rendered plan rows without carrying its own copy of that setup.

Today `PdfExportTests` has a private `ExportRunPlan(template)` that runs a small project and gathers the specification runs, test cases and `TestCaseExecutionRun`s. From those it builds a `BasicExportDecider` with `ExportType.TestPlan` and both flags true. It then assembles the parameter list and calls `SimpleExporter().Export` with `ExportFormat.Pdf`. The XML export test in `CoreJobTests` repeats the decider block almost line for line and differs only in format and parameters. The two copies can drift apart, and neither of them states what it stands for: "everything ticked, as in the export windows".

I'll move that block into an `internal static` `Export` helper on `CoreJobTests`. It takes the loader, the plan, the format and the parameter list, builds the decider the same way as before and returns the exporter's task. The XML test calls it with `ExportFormat.Xml`. A short summary comment records why every element is ticked. I considered keeping `ExportRunPlan` in the PDF class as a thin wrapper that takes a template. But once only one PDF test is left, the wrapper adds nothing. So the test becomes a `[Fact]` again, passes `Example("report.frx")` straight into the parameter list, and calls the shared helper. The `Core.Export` and `Core.Export.Decider` usings are then unused in the PDF file and can go.

I'm also dropping `Export_TemplateTableNotInTheData_ThrowsDataTableException`. It writes a template that names a `Measurement` table the data doesn't have and expects `FastReport.Utils.DataTableException`. What it pins down is mostly FastReport's own reaction to a bad template, not our export path. It was also the only reason `ExportRunPlan` needed a template parameter. If we ever want our own handling of such templates, we should test that handling itself, not the library's exception type.

On edge cases: the helper keeps the `Cast<TestCaseExecutionRun>()`, so it behaves as before when a case run has another type. It is internal, so it can only be used within the test assembly, which suits test-only code. It still passes `CancellationToken.None`, as both callers did. The PDF test keeps its parameters unchanged apart from the template now being given inline: the file path, the file name "export.pdf", the xml file name "testplan_tmp.xml", the xsd path and `CreateXsdFile` false.

The tests should show that moving the setup changed nothing. The PDF output still has to start with "%PDF-1.4" and contain the plan rows, such as "Voltage \(5 V\) check", "Settle" and "Passed". The XML test keeps its assertions on the `TestStepExecution` elements and their State results, and still checks that the temporary data.xml is not left behind. If either one fails after the move, the helper differs from the old inline code, and I'll look at that before anything else.